The UI tests for the Multipad editor can only simulate menu and toolbar clicks. Much of the behaviour hangs off private handlers wired to other sources: context-menu choices, keyboard shortcuts like Ctrl+T and F11, drag-and-drop, and clicks on the panel. None of that can be tested yet. On Mono, tests also read and write the real user's registry, so saved settings leak between test runs and the developer's own setup. The tests should cover these paths and run against a registry that belongs to them alone.

The test helper class Ui can start the form as Program does, read private fields through reflection with Field, and click a menu item. The form routes much of its input through private handlers, though. There are keyUp, dragDropEvent and bNew_Click, and context-menu items all go through menuEvent with ToolStripItemClickedEventArgs. Faking real mouse and keyboard input under Mono WinForms is fragile. So I'll add Raise, which looks up the non-public instance method by name, invokes it with the sender and args, and then pumps Application.DoEvents so any queued UI updates settle before asserting. Choose builds on Raise: it passes the ContextMenuStrip field as sender and wraps the named item in the click args, the same as a real ItemClicked would. That lets tests drive cNew, cMenubar and similar items.

Settings probably persist through the registry, which Mono keeps as files. A static constructor on Ui sets MONO_REGISTRY_PATH to a fresh random directory under the temp path. It runs before any test touches the form, so each test process gets a clean registry. Tests should show that new-tab, view toggles, F11 full screen and file drops behave the same through these entry points.